In the ball-drawing code, a local in Draw is named `refractability`, which is not a real optics term. Readers may misread what the value means. It should carry the standard name for the quantity it holds, a refractive index, so the shader parameter math reads correctly. Rendering must stay exactly the same.

In Draw, the ball's shader parameters are packed into a Vector4: reflectance, transmissivity, a thickness of 0.13, and a fourth component computed as 1 divided by the local plus 0.1. The local holds 1.77, which is the kind of value a refractive index takes, such as glass. The name `refractability` hides that. Anyone tuning the value or reading the shader side of `param.w` has to guess what it means. Renaming it to `refractiveIndex` makes the reciprocal term read as an inverse index, which is probably what the shader expects.

This is a rename only. The literal 1.77, the +0.1 offset and the reciprocal all stay as they are. I'm not touching the offset, because its intent is unclear and changing it would change the output. The local is used only inside this method, so nothing else needs updating. No test is needed beyond confirming that it compiles and that the drawn ball looks the same.